Registering the COM+ service from a DLL that has no ApplicationIDAttribute fails: the check for an existing application throws because the ID is null. Such a DLL should register normally, getting whatever new ID the catalog assigns, instead of crashing the installer.

While walking the catalog's applications, the loop compares each app's Key with creationInfo.ID by calling Equals on creationInfo.ID itself. A DLL without ApplicationIDAttribute leaves that ID null, so the first comparison throws. The existing comment even admits the ID must be non-null. I'll switch to the static string.Equals with the same case-insensitive comparison. A null ID then simply matches no application, which is the right meaning, since nothing already installed can belong to an ID that doesn't exist. Guarding with an early null check would work too, but the static call keeps the loop as it is and states the intent directly.

After the loop the code falls through to CreateComPlusApplication, which writes the ID into the new app's "ID" value. That probably needs a null guard so the catalog's generated ID is left alone. A test should register from an assembly without the attribute and assert that the resulting application's ID parses as a Guid.